The hot-update component has misspelled identifiers: `mSouceMap`, `mPackeageName`, and a local `activiytObject` in the Android restart routine. The damage-number display code has the same problem, with `textDispaly` used throughout. The misspellings make the code harder to read and harder to search. They also tend to get copied into new code. Please correct these names to their obvious intended spellings everywhere they appear in these files. Behaviour must stay exactly as it is: the same download sources, package-name handling, activity restart and text pooling.

The hot-update class keeps a dictionary of source names to base URLs in a private field spelled `mSouceMap`. It is filled in two places where `name` and `path` pairs are added. It is iterated in `LoadFile` and in the download routine, which builds `pair.Value + path` for each `WWW` request. Another private field, `mPackeageName`, caches the Android package name. On Android it is used when the file being handled is `Assembly-CSharp.dll`. If the field is empty, the code derives the name from `Application.persistentDataPath` by finding "data/com" and taking a substring starting at `start + 5`. It then builds `/data/data/<name>/files/`. Near the end of the class, a restart routine stores the current activity in a local named `activiytObject`. It uses that local to get the package name and the package manager, and it calls `startActivity` on it.

There is no functional bug here. The need is readability. The misspellings make grep unreliable, because searching for "Source" or "Package" misses these fields. They also invite further typos when someone writes new code against them. Every reference to each name is inside this class: the fields are private and the activity object is a local. That means a rename touches only this file and cannot affect serialization or other callers. `mSceneName` is public, but I'm leaving it alone. The private fields are not Inspector-serialized, so renaming them does not drop any saved scene data. That is worth keeping in mind if anyone later proposes renaming the public field too.

I'm doing a plain rename rather than reworking anything nearby. The package-name parsing with the hard-coded offset and the string concatenation for URLs are tempting to touch. Mixing behaviour changes into a spelling fix would make both harder to review, so I'm keeping strictly to identifiers. Log message text stays as it is. The log strings already say "package name" and do not carry the misspelling. The Chinese comments stay unchanged.

The damage-text code in the `tank.pritevo.evdaza` namespace has the same kind of problem. The `textDispaly` local appears in `DisplayHurt` and in `CreateText`. In `DisplayHurt` it is captured by the `OnComplete` lambda, which deactivates the object and returns it to `mPool`. The lambda must refer to the renamed local, or the capture breaks the build. Because the variable is declared once per call, renaming it consistently keeps the closure semantics the same. `CreateText` sets the color, a font size of 28, and the alignment, and it picks the first OS font. That logic stays the same apart from the name.

The edge case to watch is a missed occurrence. For a private field or local, that is a compile error rather than a silent fault, so the compiler catches it. The one risk is reflection or string-based lookups of these field names elsewhere in the project. I probably don't have any, but it still needs a quick search for the old spellings across the repository. That includes other files with the same typos that I may also be fixing.

Testing is straightforward. The project should compile cleanly with no remaining references to `mSouceMap`, `mPackeageName`, `activiytObject` or `textDispaly`. A run should show hot-update downloads still iterating every configured source. On Android, the package name and files directory should resolve as before, and the restart should still launch the main activity. Floating damage numbers should still appear, rise, and return to the pool.